The doc comments on ClientCopyPage cite a milestone number and issue numbers (#49, #74). Those tags date quickly and mean nothing to a reader without the tracker. Remove them and keep the explanations themselves, so the comments still stand on their own.

The summary for the class points readers to docs/markups/export.md and then adds "milestone 10". The comment on the function list labels its failure-reporting rationale "(#49)". The remark about the namespaces ends its cautionary story about a Start() that was never called with "(#74)". None of these tags explain anything the surrounding prose doesn't already say, and they tie the comments to planning artifacts that go stale.

I'll drop only the tags. The doc path stays as the pointer for the export design, and every sentence of rationale stays: why only function names are read, and why both namespaces are listed rather than just Function. I'm touching comments only, so behaviour, the exposed entry point and the task quoting typeof o[f] are all unchanged, and nothing needs a new test. Other files may still carry similar tags, but that is a separate sweep and this one is limited to this file.